Cloning a CandleStickPoint gives a copy that shares the original's up/down pens and brushes. When either point is finalized, those drawing objects are disposed for both, so the surviving point can end up drawing with disposed resources. Each clone should own independent drawing resources.

Right now CandleStickPoint.Clone just returns MemberwiseClone, which copies the references to upPen, downPen, upBrush and downBrush. The existing comment already says what goes wrong: the finalizer disposes those objects, so whichever point gets collected first leaves the other holding disposed GDI+ objects. Charts that clone points and then throw away the original or the clone probably hit this at random, depending on when the GC runs.

I'll keep MemberwiseClone for the value fields and then put fresh copies of each pen and brush on the clone. Pen.Clone and Brush.Clone return object, so each needs a cast. Any of the four fields could be null, so I check for that before cloning. Dropping disposal from the finalizer would leak the handles instead. A test should clone a point, dispose or finalize the original, and check that the clone's pens and brushes are separate instances that still work.